The broadcast methods in the messenger classes keep their result in a local flag spelled `bAsBroadcast`. That reads like a typo of "was broadcast", and it makes the return value harder to understand at a glance. This is especially true because `Broadcast` returns true only when the target object itself had a handler, not when a child did. Please give the flag a name that says what it means, the same way in every arity of `Broadcast` and `BroadcastToAllListeners`. Behaviour and the public API must not change; this is purely a readability cleanup.

Each `Broadcast` overload builds a key from the target GameObject and `EventName.GetHashCode()`, then looks it up. If the found delegate casts to the right handler type, it calls the handler with the arguments by ref and sets the local flag to true. Otherwise it goes to an else branch. It then recurses into the children, and in the parameterless, one-argument and two-argument versions that recursion depends on `IgnoreChildren`. The recursive calls' return values are discarded, so the method reports only whether this exact object had a handler, which the comments say plainly. `BroadcastToAllListeners` works on an `ArrayList` of uber handlers, calls each one, and sets the same flag once after the loop when there are handlers to call.

The problem is only the name. `bAsBroadcast` reads as "as broadcast", which means nothing. The intent is clearly "was broadcast", with the `b` prefix marking a boolean. Since the flag's exact meaning is subtle (self only, children ignored), a misleading name invites misreading. The fix is to rename it to `bWasBroadcast`, which keeps the existing Hungarian-style prefix and states the meaning directly.

I considered going further, for example dropping the flag and returning early, or renaming it to something like `bHandled`. Early returns don't fit `Broadcast`, because the child recursion has to run after the handler call whether or not a handler was found. A different word would also drift from the comments, which talk about whether the object "had a handler" and whether something was broadcast. A plain rename changes no control flow, so I can be confident nothing behaves differently.

The same local appears in every messenger class: the parameterless `Messenger`, `Messenger<Type1>`, and the two- to five-argument generics. It also appears in both methods of each. All of them need the rename together, or the naming becomes inconsistent across arities, which is the very thing this cleanup is meant to remove. Within each method, every occurrence has to change: the declaration, the assignment after the handler call, and the return. The compiler will catch any I miss, since a leftover reference to the old name won't resolve. Before renaming I still need to check that nothing in those scopes already uses `bWasBroadcast`. The variable is local and not part of any signature, so callers see no change.

I want to leave the surrounding logic exactly as it is. That includes the ref-passing that lets one handler's edits reach later handlers and the caller, the child recursion, the `IgnoreChildren` parameter where it exists, and whatever the else branch does for a type mismatch. I also want to keep the comment about the return value, because the new name makes that comment easier to check against the code.

Since behaviour should be identical, a test should pin down the existing return semantics rather than anything new. For `Broadcast`: it returns true when a handler is registered on the target object itself, and false when only a child has one, even though the child's handler still runs. For `BroadcastToAllListeners`: it returns true when uber handlers are registered for the event name and false when none are. A ref argument modified by a handler should come back modified to the caller. Running these across a couple of arities would confirm that the rename touched names and nothing else.